The glow feedback on buttons is described in two unrelated ways today. Some view models use colour names (Red, Green, Yellow), others animation names (Once, Repeating). So the code says what a lamp looks like, not what happened, and the two styles mix across the application. In the reader update dialog, for example, success, failure and "reboot still needed" are all written as colours. I want one shared set of glow states that names the outcome (success, error, hint), used the same way in every view model.

In this update view model the glow states carry colour meaning. A cancelled or failed update sets UpdateGlowState to Red. A successful one sets it to Green and sets RebootGlowState to Yellow, pointing the user at the reboot step. Confirming the cancel question sets CancelGlowState to Green. The reboot result sets RebootGlowState to Green or Red depending on ok. Other view models use Once and Repeating instead, so one visual idea appears under two vocabularies, and a view model is tied to a colour or animation that should be the style's decision.

I am moving to the nested GlowState inside Glow.State, pulled in with a using static directive, and to outcome-based values. Red becomes Error, Green becomes OK, Yellow becomes Hint. In the configuration-save view model, Once maps to OK and Repeating to Error. Keeping the old names as aliases next to the new ones would leave both vocabularies alive, so every call site changes at once. The cancel acknowledgment was green, so it becomes OK rather than something new. A user-cancelled update stays on the error state, as it was red before. The Helper using is probably not needed here any more, but the build has to confirm that.

Every view model that sets a glow state has to move over, along with the import. Whatever turns a state into visuals, probably a style, trigger or converter, needs a look so that OK, Error and Hint still show as green, red and yellow. A test should pin down that mapping, and check that the success path leaves the update glow on OK and the reboot glow on Hint.